Serial number lookups in the Valrito V2 controller fail when a serial record has no unit of measure assigned. Building the response dereferences the item UOM, so these lookups throw instead of returning data. Serials without a UOM should come back normally, with the UOM code left empty.

Three places in this controller map a serial entity into a response object: two loops that add to collections and one that sets resp.SerialNo. Each copies Qty, the item master code and description, and ItemUomCode from serial.a_item_uom.Code. When ItemUomId is null, the a_item_uom navigation is probably null too. Reading .Code from it then throws a null reference, and the whole request fails. That fits with the foreign key being nullable while the mapping assumes it is always set.

I'll guard each of the three assignments on serial.ItemUomId != null and fall back to null. Checking the foreign key value shows the intent more clearly than checking the navigation property. The null-conditional operator would also work, but the C# compiler rejects it inside expression trees, so the explicit ternary is the safer choice. I'll leave the a_item_master and a_bin chains alone, because nothing suggests they are optional. Tests should cover a serial with a null ItemUomId on each of the three paths and check that ItemUomCode comes back null without an exception. They should also confirm that a serial with a UOM still returns its code.